The new-branch name check in version control rejects ordinary hierarchical names such as "feature/x" and any name with a dot in the middle. It also accepts names ending in "/" or ".", which are not usable branch names. Users need to be able to create conventional names like "feature/x" or "release/1.0", and names with a trailing slash or dot should be refused.

Today the `Matches` rule on `NewName` forbids every character from being "/" or ".", except in a run at the very end of the name. That inverts the intended rule: "feature/x" and "v1.2" fail, while "fix/" and "fix." pass. The lookahead limiting the name to 1 to 254 characters and the per-character ban on anything starting ".lock" are both fine. The `When` guard and the error message stay as they are.

I plan to drop "/" and "." from the per-character negative lookahead, so they are allowed anywhere inside the name. I will replace the trailing `[\/\.]*` with a negative lookbehind `(?<![\/\.])` before the end anchor. That keeps the pattern a single expression rather than adding a second rule. A bare "." or "/" still fails because the lookbehind rejects it. I will rewrite the comment above the rule to match the new behaviour. A test should confirm that "feature/x", "fix" and "release/1.0" pass, that "fix/", "fix." and "a.lock" fail, and that a 255-character name still fails.